The grid-drawing loop in InfiniteZoomGrids copies gridSpacing into a local, scaledSpacing, that is never scaled. The name suggests zoom scaling that doesn't happen, which misleads anyone reading or extending the code. The loop should read the spacing directly, with the same drawing behaviour as today.

Right now the grid routine assigns gridSpacing to a local called scaledSpacing and then steps both the x and the y loops from -gridSize to gridSize by that local. Nothing between the assignment and the loops changes it, so the value is the same as gridSpacing. The name suggests a zoom-dependent spacing that doesn't exist in these lines. The simplest honest fix is to drop the alias and step by gridSpacing in both loops. I could instead make the name true by actually scaling, but that changes what gets drawn, and all I want here is a readability cleanup.

Behaviour stays identical. The existing comments still apply. Float stepping can miss the last line at +gridSize for spacings like 0.1, a spacing of 0 or less never ends, and the inner loop redraws the same vertical lines once per y step. I'm not addressing any of those now. Before removing the local I'll check that nothing later in the method still refers to scaledSpacing. A test would only need to confirm that the drawn lines are the same for a given gridSize and gridSpacing.